Maths repair mangles two kinds of handwritten input. A superscript exponent is flattened: "x²+1" comes out as "x2 + 1", which reads as a different expression. A number written with letter-o zeros next to a digit, such as "1oo", becomes "1∞" instead of "100", because every "oo" is read as infinity. I want exponents and the other maths symbols the reader knows kept as written. I want "oo" read as infinity only when it stands clear of digits. Full-width digits such as "１２" must still come out as "12".

Repair trims the text and applies FormKC to the whole string before anything else. That normalisation is what turns full-width digits into plain ones. It also folds compatibility characters that the Unicode table already lists as maths symbols, so ² becomes 2 and the exponent in x² is lost before any table sees it. Later, the replacement list maps "oo" to "∞" without looking at context. That runs before the look-alike handling further down, which would otherwise read the o's in "1oo" as zeros.

For the first problem I keep FormKC but stop it touching characters that are in the Unicode set. I apply it to each run of characters outside that set with a regex callback, building the negated character class from Unicode itself. That way there is one list that says which symbols are meaningful as written, and I don't need a second one. I also take "·" and "−" out of the set. I still need to check how the later code handles those two, because it probably expects to deal with them itself and no longer count them as symbols that are kept unchanged. I need to confirm that none of the remaining characters in Unicode has special meaning inside a character class. Everything else goes through FormKC as before, so "１２" should still give "12".

For "oo" I drop the entry from the plain replacement list and add a separate regex step after it. That step turns "oo" into "∞" only when no digit sits before or after it, with optional spaces in between. This uses .NET's variable-length lookbehind. So "1oo" and "1 oo" are left for the look-alike step, and a bare "oo" still reads as infinity. Because "inf" and "infinity" are still handled in the list first, their order is unaffected.

The tests should cover "x²+1" giving "x² + 1" and "1oo" giving "100". The existing "１２" → "12" case should stay green, and so should the other rows. Those show that spacing around operators and the Greek mappings still behave the same.